The metre/feet length conversion helper is called by an unclear two-letter class name, PE. Anyone reading code that converts lengths between metric and imperial units cannot tell what those calls do. Call sites across the project, including this soil zone grid handler, should read as unit conversions without changing any results.

In the soil zone grid edit handler, when the unit setting equals 1, X is parsed and passed through PE.O(result, true), then rounded to three decimals, while Y is parsed, converted and rounded this way whatever the unit setting. Otherwise the typed X value is kept as entered. The comment above that branch also names PE.O. Nothing about that behaviour is wrong. The trouble is the name: PE says nothing, and its O and XN methods are used all over the project for metre/feet lengths. Giving the class a descriptive name like ImperialConversion fixes readability in one step. Wrapping it, or adding a second class with a better name, would leave two names for the same conversion.

This has to be a pure rename, done everywhere at once. That covers the XN and O call sites in the other files, plus comments that mention PE, such as the one here and the ConvertLength doc comment. The method names, argument order, the true/false flags, the rounding and the units check stay as they are. A test should show that X comes out the same as before when the unit setting is 1 and unchanged otherwise, and that Y comes out the same as before. It should also show that the project builds with no references to PE left.